Leaflet bookkeeping for jewels is wrong in two ways. First, a jewel that only shows up at a new position, or that is dropped from memory because it went unseen too long, is counted as collected even though the agent never picked it up. A leaflet can then look complete and the agent may try to deliver it. Second, a colour's need activation falls to zero or below as soon as one jewel of that colour is collected, even when the leaflet asks for more. A colour should stay needed until all of its required jewels have been collected.

Right now removeCollectedOrEaten does two jobs for jewels. It drops the go_/eat_ rule chunks and takes the jewel out of jewels, and it always adds that jewel to collectedJewels. It decides whether something is a jewel only from the name containing "Jewel". It is called from three places: when a visualized jewel's X1/Y1 differs from the remembered entry, when a requested jewel has not been seen for more than CYCLES_TOLERANCE cycles, and when the agent actually performs COLLECT_JEWEL. Only the last of these is a real collection. The comments on the moved and stale paths even describe the miscount as intended, and that part is the bug.

I don't want to split the function in two, because all three callers need the same chunk cleanup. Instead I'll add an optional boolean, wasCollected, that defaults to false, and add the jewel to collectedJewels only when it is true. The COLLECT_JEWEL branch passes true. The moved and stale paths keep their current calls, so with the default they become plain removals. Food is unaffected, since the non-jewel branch never used collectedJewels. I'll also rewrite the comments near the moved-jewel handling, the stale-drop branch and the removal function so they no longer claim the removal counts as a collection.

The activation formula is the second problem. It computes 1 - (currentNumberOfCollectedJewels + 0.1/jewelsNeeded[i]), which subtracts a raw count instead of a ratio. With 2 needed and 1 collected that gives 1 - 1.05 = -0.05, so a colour loses its pull after the first jewel. It should be 1 - (collected/needed + 0.1/needed). With 2 needed and 0 collected that is 0.95, and with 1 collected it is 0.45. The division needs a (double) cast on jewelsNeeded[i]. If both operands are integers it truncates, and 1/2 would become 0. The zero branch for colours that need nothing, or whose need is already met, stays as it is. I'll update the comment above the formula with the corrected numbers.

Edge cases. In the removal function, jewels.Find can return null if the name is no longer in the list. Adding null to collectedJewels was already possible before. Now it can only happen on the collect path, and that path has just found the jewel by name, so it shouldn't arise there. The moved-jewel path removes the old entry and re-adds the new one under the same name. It must not touch collectedJewels at all, or a leaflet could reach DELIVER_LEAFLET with no real pickups. Whether collectedJewels can double-count after repeated collections is a separate question I'm not taking on here.

For tests, the harness needs access to the ClarionAgent it builds, so Run should expose the agent it creates. One test shows a jewel at one position on cycle 0 and at a shifted position afterwards, with a leaflet that wants it. The agent must not emit DELIVER_LEAFLET. A second test uses a leaflet needing two red jewels and one red jewel next to the creature. The first action should be COLLECT_JEWEL. After that, jewelsActivation for red, read by reflection because the field is private, must still be greater than zero.

The existing delivery test, where a red jewel leaves the collected pool on delivery, should still pass, because delivery logic isn't touched. It's still worth running it to confirm that collected jewels are now recorded only through the collect path.